A quoted search phrase is sometimes split into word tokens instead of being kept as one token. This happens when its surrounding quotes are lost during reserved-word processing. Input that arrives wrapped in double quotes should always be treated as a single quoted phrase, so the user's exact-phrase intent is preserved.

Right now ProcessStringAsWordTokens runs the input through ProcessReservedWords first. Only afterwards does it check whether strInput starts and ends with a double quote to decide whether to keep it whole. That check sees the processed string, not what the caller passed. If reserved-word handling strips, shifts or rewrites the leading or trailing quote, the quoted branch is skipped. The phrase then falls through to normal word splitting. I haven't confirmed exactly how ProcessReservedWords touches quotes, so that needs a look, but the ordering makes the check depend on it either way.

The fix is to record whether the original input was quoted before any processing, guarding against null or empty input, and to branch on that flag. I keep the branch rather than moving the reserved-word call, because that processing is still wanted on the phrase. Inside the branch the Length != 2 check still runs on the processed string. If processing changes the quotes, the substring logic may need review. Tests should cover a quoted phrase containing a reserved word that stays one token, an empty "" pair yielding no token, and unquoted input still splitting.